The SSM plausibility rules check the wrong things. Their expressions refer to parameters, function kinds and enum members that do not match what they are meant to validate. The default-on/default-off checks look up MonitorMode and Status instead of the SSM max and min limits. The DI1–DI4 and safety-telegram checks use digital-input names that are not the configuration parameters those rules cover. The encoder check compares against an encoder-select member that does not match the current enum. The rules should evaluate the actual SSM limits, IO assignments, telegram selection and "no encoder" value, so that plausibility messages fire for the right configurations.

The method builds a list of ICheck rules for SSM. Each ValidationRule is a formatted expression string built from getParameterValue and isFunctionIncluded, plus a message key, optional preconditions and operands. The string is where the identifiers matter: a parameter id or function kind formatted into it is looked up by name at evaluation time. At the moment the SrsSf00651 and SrsSf00653 rules format ParameterId2.MonitorMode and ParameterId2.Status into the expression. Their operands, though, are defaultOnRef and defaultOffRef. The comment above the first rule already points out this mismatch. The expression tests one pair of parameters while the operands are tied to another.

This code is being brought in line with a parameter scheme where ids follow the ConfigurationParameter... naming. The neighbouring SS1, SS2 and SLS settings move the same way, for example to ConfigurationParameterSfSs1RampSelect and ConfigurationParameterSfAcknowledgeModeSls, and their monitoring and ramp-select enum members change too. For SSM, default-on maps to ConfigurationParameterSfSsmMaxLimit and default-off to ConfigurationParameterSfSsmMinLimit. I keep that order so "default-on <= default-off" still reads as max-limit first and min-limit second, matching the operand order { defaultOnRef, defaultOffRef }. The Part2 rule of SrsSf00750, which is tied to defaultOffRef, also moves to the min limit. After the rename the comment's wording about MonitorMode and Status is out of date, so it probably needs a look.

The digital-input side changes in the same way. The function kind that owns the DI assignments and the telegram selection is ParameterKind.Input_Output, not DigitalInput. So every isFunctionIncluded argument, every SafetyParameterReference in the telegram preconditions, and both SafetyFunctionExistsCondition entries move to Input_Output. The four DI selectors become DigitalInput1 to DigitalInput4. SafetyTelegram becomes ConfigurationParameterUsedSafetyTelegram, in both the preconditions and the SrsSf00751 expression. The DigitalInputValue.Ssm comparison value and the UsedSafetyTelegramSelect members Cip and RedundantDigital stay as they are. The encoder rule compares IfmType against SupportedEncoderSelect.NoEncoder instead of None. I could have introduced a mapping layer from the old names to the new ones, but the expressions are plain strings formatted from the identifiers, so fixing the identifiers directly is the smallest change and keeps the strings self-describing.

I want to keep the precondition list structure exactly as it is. The SrsSf00655 rule keeps its own list, gated by Ssm/Di5Use being true. A fresh list is then created for the two SrsSf00750 rules, because the earlier rule keeps a reference to its list. Those two rules share that list, which ORs the Cip and RedundantDigital telegram conditions and adds the "Input_Output function does not exist" condition. Another fresh list then gates SrsSf00751 on that existence condition alone. Only the kind inside these conditions changes, not which rules share a list. Di5Use stays on ParameterKind.Ssm.

Other code has to agree. The ParameterId2 members I use and the Input_Output kind must exist, and so must the SupportedEncoderSelect.NoEncoder member. Code that still references the old SSM names, such as the operand construction for defaultOnRef, defaultOffRef and confParRef, needs a look to make sure it points at the same parameters. Otherwise the operand and the expression could drift apart again.

Tests should build this rule list and assert the expression strings. With max limit 5 and min limit 10 the SrsSf00653 rule should be accepted, matching the example in the comment. Both limits at 0 should hit SrsSf00651. Any of DigitalInput1–4 set to the Ssm value while Di5Use is true should hit SrsSf00655. With a Cip or RedundantDigital telegram and no Input_Output function, SrsSf00750Part1 and Part2 should both evaluate, the first against Di5Use and the second against the min limit. SrsSf00751 should trigger only when the telegram is RedundantDigital and the Input_Output function is absent.